Block preview thumbnails in the project setup UI leak a GDI bitmap handle every time one is rendered. If a user browses many blocks, GDI handles pile up, and the process can eventually hit the handle limit and fail to draw anything. Each rendered handle should be released once its image has been converted.

Today the code passes ImageUtils.GetBlockRenderedImage(oid, width, height, false) straight into System.Drawing.Image.FromHbitmap. It wraps the resulting Bitmap in a using block, re-encodes it as BMP into a MemoryStream, and loads that into a WPF BitmapImage. FromHbitmap copies the pixels into a new GDI+ bitmap but does not take ownership of the HBITMAP. Disposing the managed Bitmap therefore leaves the native handle alive, and one handle leaks per preview.

I capture the handle in a local, keep the existing using and stream logic unchanged inside a try, and call ImageUtils.DeleteObject(hBitmap) in a finally. The finally covers exceptions from FromHbitmap, Save or EndInit as well. DeleteObject runs after the using block has disposed the managed bitmap, so nothing still reads the handle when it is freed. A zero handle from the renderer probably makes FromHbitmap throw, and calling DeleteObject on zero is harmless. A test should render many previews and check that the process GDI object count stays flat.